Two tests in the meldaNix test class that draw into paper space end with the same cleanup block, copied word for word. The block deletes everything added to paper space after a recorded handle and switches TILEMODE back to model space. Because the block is copied, any fix or change to the cleanup has to be made in both places, and a third test would copy it again. I want the cleanup to exist once and be reused by every test that needs it, with the tests behaving exactly as they do today.

Both paper-space tests record a handle value `vorher` before they run. In their `finally` they open a transaction, walk the paper space block table record obtained through `SymbolUtilityServices.GetBlockPaperSpaceId(Db)`, erase every entity whose `Handle.Value` is greater than `vorher`, commit, and then set TILEMODE to 1. The two copies are identical. The only thing that varies between them is the handle value, so the obvious move is a small static helper in the test class that takes that `long` and does the whole cleanup.

I'm making it a plain static method beside the existing `Teil` helper, and each `finally` becomes a one-line call to it. I considered an IDisposable scope object that captures the handle on construction and cleans up on dispose. It would read well with `using`, but the tests already capture `vorher` themselves and use try/finally, so a helper taking the handle changes less and keeps the control flow the same. The comparison stays strictly greater-than, so the entity at the recorded handle is left alone. The TILEMODE reset still runs after the transaction is committed and disposed, which matches the current order.

There are no behavioural edge cases beyond what exists now. If erasing throws, TILEMODE is still not reset, exactly as before, and I am not changing that here. Nothing outside this test file needs to change. No new test is required. The check is that both paper-space tests still pass, and that a model-space test running after them still finds TILEMODE at 1 and paper space free of leftovers, which shows the shared helper cleans up as well as the copies did.